In the export marking for view group user relationships, the local variables that hold the parent and associated identifiers are called identifierOfBase0, identifierOfBase1 and identifierOfAssociation0. These names say nothing about which entity each one refers to. Anyone reading or changing the method has to look up the helper each one came from to tell the User parent from the ProjectUser parent and from the ViewGroup association. I want the locals named after what they hold, so the method reads clearly. The export behaviour must not change at all.

The method gets up to three identifiers for the entity. The owning User comes from GetParentUserIdentifier and the owning ProjectUser from GetParentProjectUserIdentifier. For each one that is not null, it sets entityIdentifier.HasParent to true, asks the exporter for that type to mark it for export, and registers this relationship under the parent's "ViewGroupUserRelationships" collection. The associated ViewGroup comes from GetAssociatedViewGroupIdentifier and is only marked for export, never made a parent. The logic is fine. The trouble is that the numbered names identifierOfBase0, identifierOfBase1 and identifierOfAssociation0 hide which identifier is which. The two parent blocks look nearly the same, so it is easy to mix them up when editing.

I'm renaming the three locals to parentUserIdentifier, parentProjectUserIdentifier and viewGroupIdentifier, so each matches the helper it comes from. I could also pull the two matching parent blocks into a shared helper, since the code invites that. But that changes the structure for a task that only asks for clarity. The null checks, the order of calls and the "ViewGroupUserRelationships" string all stay exactly the same. The existing comments already describe the User, ProjectUser and ViewGroup roles, and they will now agree with the names.

These are method-local variables, so nothing outside the method refers to them and no other code needs to change. I need to rename every use, including the .Type lookups and the arguments to MarkForExport and AddMarkedChildEntity, so the method still compiles. Behaviour should not change. Any existing export tests should still pass as they are, and they should cover three cases: only a User parent, only a ProjectUser parent, and both parents plus a ViewGroup. Those cases show that HasParent, the child registration and the marking all work as before.